The league tests cover a town's info only on the striking path, where the player picks a town in a rival kingdom and sends troops. Nothing checks the other way a town's info is reached: from one's own capital, through the leader's defence manager, opening a town's view to see who garrisons it. A regression there would go unnoticed. The existing kingdom test should go on to drive that flow. It should check that the town-info request names the right kingdom, and that the view shows the garrison opponent's name from the reply.

The kingdom test currently ends after a WC_LEAGUE_RES reply sets GameData.Message._MessageID to 2134, then calls NoErrors. The strike test further down builds a town-info reply inline. It calls Ok(e, 33), writes the kingdom at 3, the town id at 7 and 800 gold at 32, then adds an Opponent named "zhangfei" with one formation and no heroes or troops. That reply is exactly what the defence-view flow also needs. The only differences are the kingdom and town values.

Copying that block again would put two copies of the ResTownInfo layout in sync by hand. I'd rather lift it into a small static helper that takes the NetEvent, the kingdom and the town id. The strike test then calls it with 2 and its tid, and the new steps call it with 1 and 11. The comment about "one formation, no heroes or troops" moves onto the helper. The strike test's own comment keeps only the part about the garrison coming as a matched opponent.

For the new steps, I click the kingdom's m_Capital with no expected window, since the defence manager opens as a clone. I find "GUILeagueDefencer_Manager(Clone)" and take the third entry of its m_Towns. Clicking that row should bring up GUILeague_Defencer_View. The request it sends should be CW_LEAGUE with OP_TOWN_INFO. I assert its kingdom field at offset 3 is 1, which matches the kingdom this test set up earlier, where town.getInt(7) was 11. I reply with the helper using 1 and 11. Then I assert that the GUILeagueKingdom_View's m_OpponetName text reads "zhangfei". That shows the defence view and the kingdom view share the same display, which is probably how the code reuses it, though that is worth confirming when I run it.

Edge cases are limited. The row index 2 assumes the manager lists at least three towns for this kingdom. The lookup by type assumes only one GUILeagueKingdom_View is alive at that point, since FindObjectOfType returns whichever it finds. NoErrors stays last, so any exception in the new flow still fails the test. The strike test's assertions on strikeMoney of 800 and modeStrike should be unchanged by the refactor, because the bytes written stay identical.